The machine editor control has several small reliability problems. Floats saved in a diagram file fail to load or load wrong when the user's locale uses a comma as the decimal separator. Dragging a selection box upward yields a rectangle with negative height, so nothing gets selected. Pressing Enter inside the editor beeps. Choosing a colour from the link context menu crashes when no link is selected. After a snapshot is restored (undo/redo), the old selection still points at objects that no longer exist. A move left in an old mode can also carry over into the next drag. These should all behave predictably.

I'll start with loading. UniTextLineValueToSingle calls float.Parse(l.KeyValue) with no culture argument, so it parses using the current thread culture. On a Russian or German system the decimal separator is a comma, which means a value stored as "12.5" either throws or is read as the wrong number. The stored format should not depend on the machine that opens it, so I'll pass CultureInfo.InvariantCulture. That needs System.Globalization in the usings, and I still have to check whether it is already imported. I should also find where these values get written. If the writer formats them with the current culture, it needs the same treatment, or files written before the fix will read back wrong.

GetSelectionRect orders only the X coordinates. When SelStartX < SelEndX but the drag went upward, the height comes out negative. RectangleF with a negative height does not intersect anything in the usual way, so the selection catches nothing. I want the top edge to be Math.Min of the two Y values and the height to be the absolute difference. I'll keep the existing X branch as it is, since it already picks the left edge correctly. A normalising helper would do the same job, but with only two lines involved the inline fix keeps the change small.

In the mouse-down path, MoveStarted is set to true but MoveMode keeps whatever value the previous interaction left behind. A fresh drag should start in the default mode, so I'll reset MoveMode to 0 right before MoveStarted becomes true. I need to check that 0 really is the plain move mode and that nothing later in the same handler expects the earlier value.

The Keys.Return case currently does nothing, so the key falls through to the default handling and beeps. I'll set e.SuppressKeyPress. RestoreSnapshot clears FStates and FLinks but leaves SelectedState and SelectedLink holding references to objects that have been discarded. After that, commands act on ghosts and the drawing code may highlight things that are gone. I'll set both to null before clearing. If assigning those properties raises selection-changed events, that is acceptable, since the selection really does become empty. The link colour menu handlers dereference SelectedLink without a check. The menu can open with nothing selected, or the selection can be cleared while the menu is open, so each handler should guard for null and still call Invalidate.

For tests, I'll parse "1.5" while the thread culture is ru-RU and expect 1.5. Dragging from (10,50) to (40,20) should give a rectangle at Y 20 with height 30. Restoring a snapshot should leave SelectedState and SelectedLink null. Picking a colour with no link selected should not throw.